The multi-artifact column list in the route view opens with the split-view layout. Everything else it gets is column-oriented: column view option details, the column view state manager, and the column telemetry name. The route's columns should open in the columns layout that goes with those column view details, so what users see matches the view they chose.

In the Autofac registration for the multi-artifact column route view model, most constructor parameters are matched by type and resolved by key. The column view state manager is keyed "MultiArtifactColumnRouteViewStateManagerKey", the view option details are keyed "ColumnViewOptionKey", and the telemetry name is MultiArtifactColumnTelemetryName. The string parameter named layoutName, however, is hard-coded to "SplitView". That looks like a leftover from a split registration. It leaves a column-oriented view model asking for a different layout than its own option details describe. The fix is to supply "ColumnsView" for layoutName. I am keeping the predicate that matches both the string type and the parameter name, because telemetryName is also a string and has to stay distinct.

I could instead derive the layout name from the resolved IViewOptionDetails. But I would need to check that those details actually expose a layout name, and a literal is consistent with how the other parameters here are wired. I also need to confirm that "ColumnsView" is a layout name the layout machinery recognizes, probably by searching for where the layout names are defined or consumed. The container test should resolve IMultiArtifactColumnRouteViewModel, assert that it is a MultiArtifactColumnRouteViewModel, and check that its LayoutName equals "ColumnsView". It should sit next to the existing checks that the route shares the world map row and the artifact filter bar.